The ServerConnector partial class is hard to maintain. Several public properties (LocalDatabaseConnection, LoginData, PluginObjects, Server) are backed by fields with meaningless names, so readers cannot tell what state they hold. Separately, SSPI login is split between RegisterSessionWithSspi, which reuses an SSPI session already opened on the local database, and a separately named method that runs the token exchange with the server. Callers should have a single RegisterSessionWithSspi that performs the full server-side exchange, and the fields should have readable names.

Today the property getters and setters in this file read and write fields whose names, such as A4g8Ub2y5m, zQv8A8OB5X, brM886U9px and apm8hU6XCf, say nothing about their purpose. I am giving them descriptive underscore names: _lastServerAccessDatabaseObject, _loginData, _pluginObjects and _server. The property signatures stay the same, so external callers are unaffected. The field declarations probably live in another part of the partial class. They must be renamed there too, or the build breaks, and any other code that touches the old names directly still needs a look.

The current RegisterSessionWithSspi passes null for username and password, and LocalDatabaseConnection.Database.LocalSspiOpenedSession as the session, into RegisterSessionInternal. That means LocalDatabaseConnection and its Database must already be set. Another part of the class has EstablishSspiSession, which drives the token exchange through a callback that calls GetMethodEstablishSspiSession. I am renaming that method to RegisterSessionWithSspi, with the same parameters, and having it use SspiSessionBuilder. Keeping both would leave two members with the same signature, so the local-session variant here goes away. I prefer this to keeping the old name as a forwarding wrapper because one entry point is clearer. Callers of EstablishSspiSession, and any caller that relied on setting LocalDatabaseConnection first, probably need review. A test should check that each renamed property round-trips its value, and that RegisterSessionWithSspi runs the exchange callback and registers a session without a preset LocalDatabaseConnection.